The dashboard gauge control builds a fresh bold Arial font for its name label every time it lays out. Layout runs often, so fonts keep piling up and leaking GDI handles. The control should make that font once and keep using it.

MyDashBoardGauge_Layout runs on every layout pass. Each pass it resets sizes, docks labelName to the top, and assigns a brand-new Font("Arial", 14, FontStyle.Bold) to the field f before putting it on labelName.Font. The old Font is never disposed, so every resize or relayout leaves another undisposed font behind. That is wasteful, and over a long-running dashboard it probably drains GDI resources.

The simplest fix is to create the font only when f is still null and reuse it after that. I could dispose the previous font before replacing it. But the font never changes, so rebuilding it is pointless, and disposing a font the label may still hold is risky. I'll update the summary comment so it no longer says a new Font is made each pass. Someone still needs to check whether f is disposed when the control is disposed. A test should run layout several times and confirm that labelName.Font stays the same instance.